Adding delegate types called EventHandler in other TG namespaces (TG.Terrain, TG.UndoRedo) makes unqualified `EventHandler` ambiguous with System.EventHandler. WinForms event wiring then stops compiling or could bind to the wrong type. Button Click wiring must keep resolving to the framework delegate.

Right now the lock form's designer code wires cmdApply, cmdCancel and btnTexture Click events with `new EventHandler(...)`. The name resolves only through `using System`. TG.Terrain and TG.UndoRedo each gain their own `EventHandler` delegate with the same signature. Any file in TG.Forms that also imports one of those namespaces then sees two candidates. The compiler reports an ambiguous reference, or picks the wrong type, and Control.Click will not accept it.

I could rename the new delegates or alias them, but they are probably named to match. Fully qualifying as `System.EventHandler` at each use is the smallest fix and leaves the using directives alone. I'll do the same elsewhere the bare name appears, for example the `Handler` parameter of UpdateRecentFiles in TG.File_IO. Other forms and designer files still need a check. The project should build cleanly, and each button should still fire its handler when clicked.